The explosion effect code identifies its variants by names like Small_1, Med_2, Cobra_Long or Water, which say nothing about which enemy or event each one belongs to. Other scripts use their own, differently named enums for the same pools. I'd like one consistent, descriptive set of names for explosion variants and spawn-pool entries, shared by every script. That would make it obvious which explosion a given enemy triggers without changing any on-screen size or pooling behaviour.

Right now the explosion script switches on its own nested Boom enum to choose a scale per variant. For example, Small_1 gets 38×38, Boss_1 gets 68×66, and Small_1_Effect also sets the transform's z to -6.1 × Map_ZBuffer × 0.001 before using 16×14. When the animation ends it returns itself to the pool through Enemy.E_BoomEffect. Callers elsewhere, such as the Chinook, pass Enemy_Boom.Boom values. Others, such as the Tank, already use a shared BoomType. So two vocabularies describe the same integer indices. I'll switch this file to the shared BoomType names, which say what each variant is for (No1_MiniHeli, No2_Tank, No4_Chinook, Damage_Enemy, Damage_Object and so on), and to the shared EnemyType entry for the pool return.

The risk is that everything is cast to int. The spawn master's tables and prefab arrays are indexed by these numbers, so each case has to keep its scale and z handling. Each new name also has to carry the integer its old name had, or the size silently moves to a different explosion. The mapping isn't alphabetical; for instance Water corresponds to No3_Ship and Cobra_Long to Char. I still need to check the numeric order of BoomType and EnemyType against the old enums and the spawn master tables. The default branch stays as it is. Every caller of EnemyBoomEffect_Local and Rest needs the same rename. A test should spawn each variant and check its scale, the Damage_Enemy z offset, and that it returns to the DieBoom pool.